The click-to-pick selection handler and its helper view model have become hard to read and produce compiler warnings. Many locals hold return values that are never used, a numbering list is copied into a variable nobody reads, and names like the selected-elements list, the view model's list property and its direction field are vague or misleading. I want the selection code and the view model tidied so names say what they hold and dead assignments are gone. Renumbering, colouring, duplicate and category warnings, and the count label must behave exactly as they do now.

Today the handler loops while the helper window is open. On each pass it pushes a "Selected" count label, the ElementId-to-value dictionary and the running element list into helperUI, pumps the message loop with DoEvents, and then asks the user to pick. A pick in the wrong category or a pick already in the list raises a warning box. A valid pick is recoloured orange inside a "reset colour" transaction with a failure preprocessor, then added to both the list and the dictionary. After the loop the count label is set once more.

Nothing is wrong with what this does. The trouble is noise. renumberData copies numberingList and is never read. settingWithColor, result, result1, status, status1 and opt5 capture return values that are thrown away. opt4 and failOpt4 hold what is probably the same options object under two names. The code already passes opt4, not failOpt4, to SetFailureHandlingOptions, and it uses setting, not settingWithColor, for the override. So it already relies on those setters changing the object they are called on. Dropping the captured results therefore changes no behaviour. I just call the methods for their side effect and keep one variable, failOpt.

The list is named tempSelectedElementsList, but it is not temporary: it is handed to the view model and lives as long as the picking session. I'm renaming it pickedElements. That name should carry across the boundary, so the view model's write-only lstElementIds property becomes PickedElements and its backing field becomes pickedElements. The old name also suggested a list of ids when it holds Element objects. In the same view model, _rFADirection becomes _direction. I also drop the unused logWriter and isActive_Revit locals but keep the calls themselves. Constructing LogWriter_Error and calling GetRevitHandle may have side effects I don't want to lose, and the timer callback still needs the focus step before SendKeys.

I considered removing the property and having the view model read the list some other way. That would change how data reaches the window, which is more than a cleanup should do. A plain rename keeps the one-way push that DoEvents depends on.

Renaming a public setter breaks every caller. The ZigZag selection event probably assigns lstElementIds too, and it still needs a look so those sites move to PickedElements at the same time. Other places that read the backing field, such as code that uses the list when the user proceeds, need checking against the new field name. The orange colour, the transaction name and the warning texts stay exactly as they are.

A test should pin down behaviour across the rename. After several valid picks, the count label matches the number of picks, and PickedElements and DicElementIds hold the same elements. A duplicate pick shows the warning and adds nothing. A wrong-category pick shows its warning and adds nothing. Each accepted element gets the projection line override in the active view. Closing the window mid-loop still leaves the final label set.